Saving an existing subject list does not truly save what is on screen. Words I delete from a list stay in it after saving. The list's link field is never stored. Right after a brand-new list is created, a further save in the same session may not act on that new list. I want a save to make the stored list match exactly what the form shows: its words, its details and its link. Then lists can be trimmed and corrected reliably.

Today the staging step builds listWords from SubjectList rows in edit mode. It passes only resultSet.Except(listWords) into the staging table. So a save can only add words and never removes one. It also trusts that the rows LoadList filled still describe the list being saved. The details save copies credits, source, description and category into the list record but never touches txtListLink. After a new list is created, editMode switches to edit while currentList keeps its old value. Anything that later relies on currentList would then point at the wrong list.

I would rather replace the list's words than work out a two-way diff against SubjectList. In edit mode, inside the same transaction that inserts the words, I delete every WordList row for currentList first. Then I stage every word on screen. I leave listWords empty but keep the Except call, because it also drops duplicates, so each shown word is staged once. This is why currentList must be set to listID at the point where a new list becomes an edit. I also add ListLink to the details save.

Some parts still need a look. The delete uses the same myCommand as the insert loop, so any later parameter setup must not clash with @list. I also need to confirm the transaction rolls back if the inserts fail, because otherwise the list could be left empty. A test should edit a list, remove one word, save and reload, and expect the word to be gone while the others remain. It should also check that a link survives a reload, and that a second save right after creating a new list changes that list only.